The connectors disagree on what the logging levels and action results are called. The LDAP client action uses LogLevel.Minimal, Warnings, Verbose and Errors and returns ActionResult.Cancelled. The Objective connector uses Information and Detail, the iManage connector uses Tracing, and the eDocs connector uses INFO, WARN, ERROR, SUCCESS and FAILURE. Every connector should use one consistent set of level and result names, so that log output, filtering and result handling mean the same thing everywhere. The LDAP search-field action should map its messages and its cancel result onto that shared vocabulary and keep its behaviour otherwise unchanged.

This action logs "Showing Search Form" and "Replacing LDAP filter placeholders" at LogLevel.Minimal. It logs the unsupported-placeholder warning at LogLevel.Warnings and "Formatting search results" at LogLevel.Verbose, and the catch block logs the exception at LogLevel.Errors. If the search dialog closes with anything other than DialogResult.OK, it returns ActionResult.Cancelled. The other connectors use their own spellings for the same ideas. I am moving every connector onto one naming set: Info, Warning, Trace and Error for levels, and Cancel alongside Success, Failure and Error for results. That probably means the shared enums are being consolidated, so the old member names here will stop compiling.

I need to map each name by meaning. Minimal carries the routine progress messages, so it becomes Info, which matches what the LDAP library does for its "Executing LDAP Search" message. Verbose carries the fine-grained step, so it becomes Trace. Warnings becomes Warning and Errors becomes Error. Cancelled becomes Cancel, so the caller still sees a cancellation and not an error. An extra alias layer that keeps the old names is possible, but it would keep both vocabularies alive, and the goal is to remove that split. The Error result and the LogUserErrorMessage calls stay as they are. The flow also stays the same: "<<SF>>" is refused before ReplacePlaceholders runs, and the formatting call is unchanged.

The same rename has to reach every connector that still uses the old names, including the LDAP library, Objective, iManage, eDocs and any others. The build will find any I miss. Anything that filters logs by level, such as a configured minimum verbosity, still needs a look to confirm that Info and Trace order the same way Minimal and Verbose did. A test should check that cancelling the dialog returns Cancel and leaves the field untouched. It should also check that a filter containing "<<SF>>" without a prompt returns Error and logs at the Warning level.